Under Mono, the test that launches the galdaZo executable in a separate AppDomain brings down the test host later in the run. This happens after the domain has run WinForms code. The test should still return the window's opened position, and the rest of the suite should run on normally.

The helper creates an AppDomain named "galdaZo" with the exe's directory and config file. Through DoCallBack it sets the UI culture to en-US and hooks Application.Idle to MoveAndClose. It then runs the exe and reads the "opened" Point from the domain's data. A try/finally calls AppDomain.Unload on the way out. The crash probably comes from that unload: on Mono, tearing down a domain whose WinForms state is still live seems to leave the runtime broken, and something later in the test process falls over.

I am dropping the unload and leaving the domain alive, with a comment explaining why. Once nothing needs cleaning up, the try/finally has no purpose. The cost is one leaked domain per call, which is acceptable inside a test process. The result still has to be read with GetData before returning, and that order stays the same. To check the fix, the suite should be run under Mono with this test followed by others, confirming they all complete and the returned Point is still correct.